The RSSI searching and pairing threshold sliders can leave a stale selection. If I move a slider to a new value and then back to the device's current threshold, the earlier intermediate value is kept. The selection should always match what the slider shows.

Right now ui_rssiSearchingThreshold_ValueChanged and ui_rssiPairingThreshold_ValueChanged cast the slider value to sbyte. They store it in m_selected_RssiThresholdSearching or m_selected_RssiThresholdPairing only when it differs from m_info.RssiThresholdSearching or m_info.RssiThresholdPairing. The guard looks like a way to avoid recording a "no change". But it also means that returning the slider to the current value never overwrites the previous selection. So whatever applies these fields would use a value the user has already moved away from.

The simplest fix is to drop the comparison and always record the slider value. Deciding whether anything actually changed then belongs to the code that applies the selection, which should compare against m_info at that point. I still need to check how that consumer treats a selected value equal to the current one, and what the fields' initial values are, so that always storing them triggers no redundant or wrong update. A test should move each slider to another value and back to the original, then assert the selected field equals the original.